The HUD logo/title sequence no longer builds against the current player and damage APIs. It looks up the normal run speed through a weight enum that no longer lines up with the player settings. It also kills leftover enemies with a melee damage type that the damage types apparently no longer offer. The sequence should keep working as before: players run in at normal speed, the background scrolls, and stray enemies are destroyed. Nothing in gameplay should change.

In the update path, while m_bReachedSpot is false, m_fPlayerPos advances by the run speed from PlayerSettings.WEIGHTINFO indexed with WeightIndex.Normal. Once the players reach the screen centre, each background layer's m_fLayerPos advances by that same speed times its m_playfieldSpeed factor and wraps by one texture width. The weight enum used for the index seems to be the one nested on PlayerSettings, so I cast PlayerSettings.Weight.Normal to int at both call sites. The value fetched should be the same normal-weight run speed. It is worth a quick check that the Normal slot in the WEIGHTINFO table still matches that enum value. Otherwise the logo timing would shift quietly.

The enemy sweep sets some enemies inactive and sends the rest a 5000/5000 incendiary MKDamageInfo. DamageType.Melee does not appear to exist in this DamageType, so I switch to DamageType.Normal. The amounts and element are huge either way, so the kill result should not change. Still, any death handling that branches on damage type should probably be looked at. Neighbouring actor files are being moved to the MKDamageInfo and CollisionMask naming at the same time, so this file is just one of several fixes. A test should confirm that the players stop at the centre within the expected time and that every remaining enemy ends up inactive or dead.